Every test class in the Leitstand test project sets up the sample plant by itself. Each one registers the VFP provider and copies the test data folder into a temporary root, without the sqlite file. The same setup steps are duplicated across constructors, so any fix to them has to be made in several places. One shared way to prepare the sample plant is wanted.

Today the VfpTests constructor calls VfpOleDb.VfpOleDbFactory.Register(). It then walks every file under the "data" folder beside the test assembly, skipping any path that contains "vfpdaten.sqlite", and copies each file into _Root, creating directories as needed. Hauptfenster does exactly the same, and so probably do the other fixtures. I am gathering these steps into one Beispielwerk(_Root) helper on a shared static class, Bedienung, which also holds the reflection and UI helpers the tests use. Each test file imports that class with a using static directive, so the call reads the same everywhere.

Hauptfenster also derived the majesty.exe path from the data folder's parent. Once the local source variable is gone, it has to compute that path from the assembly location directly. The helper must keep both the provider registration and the sqlite exclusion. The VfpTests constructor keeps its CurrentDataSourcePath setting. The existing tests should pass unchanged, and that is the check that the setup still behaves as before.